The ZAIKS filter on reports has two fields: a percentage and a VAT rate. When the user enters these values in the program's Polish culture, for example "3,5" for the percentage, the numbers do not reach the report parameters as proper numeric values. The percentage should arrive as the decimal 3.5 in ProcentZaiks, and the VAT rate as the integer 23 in StawkaZaiks. This has to hold whatever the current thread culture is, because the editors show and accept numbers in the program's pl culture.

The ZAIKS filter is built as a LABEL filter. It contains two DevExpress TextEdit controls, tbProcentDlaZaiks and tbStawkaVatDlaZaiks. FilterManager.GetFilterData gathers their contents into DBParams under ProcentZaiks and StawkaZaiks. I still need to check how that filter builds its parameters. My guess is that it passes the raw text on, or parses it with the wrong culture or invariant rules. Then "3,5" either fails or becomes something other than 3.5m, and the consumer gets a string instead of a number. The user types into the editor's MaskBox in the pl culture, where the comma is the decimal separator. Whatever reads the values has to use the same culture the editors display in.

The fix I prefer is to take the typed value from each editor and store it as a decimal (percentage) and an int (VAT rate). I don't want to reparse the text with a hard-coded culture or do string replacements on the comma. An empty or invalid field still needs sensible handling, probably by leaving the parameter unset or letting Required validation catch it. I also have to check the other places that read these parameters and make sure they accept numbers rather than strings.

The test registers a single "zaiks" LABEL filter with Required set. It switches the thread culture to pl-PL just before a try/finally so the original culture is always restored. It finds both editors through Controls.Find and writes "3,5" and "23" into their MaskBox.Text, as a user would type them. It then asserts that GetDecimal("ProcentZaiks") returns 3.5m and GetInteger("StawkaZaiks") returns 23, which pins down both the numeric types and correct parsing of the comma.